Pages in the web project refer to the same action-bar buttons and grid column kinds by several different names. A save button is SaveButton here, KAYDET or Ok elsewhere, and a plain data column is Text, AlanAdi or String depending on the page. The checkbox row selector is CheckBoxSelector in one place and Selection in another. This makes the pages hard to read and compare, and keeps the old aliases alive. Every page should use the single agreed name for each button and column kind (Save, BoundColumn, SelectionColumn), with no change to what users see or how saving and selection work.

On first load this page adds a save button with OgretmenYetkileriBActionBar.add(ActionBarButtonType.SaveButton) and then calls ApplytoForm. The student grid is built in this order:
- a centred "#" number column of 25 pixels, keyed by COL_NUMBER;
- a checkbox selector column named "SelectionColumn", which sets Selected on each row for getSelectedItemsForGruptakiOgrenciler;
- three text columns, for Numarasi, SinifKodu and AdiSoyadi;
- a hidden OgrenciSeviyeID column, which SelectedIDUniqueName points at so the ID readers can find its cell index.
Then ApplyColumns runs and Columns[0] is styled. Every column kind comes from bGridColumnType under a name that differs from page to page.

The problem is naming, not behaviour. SaveButton, Text and CheckBoxSelector are this page's spellings. Sibling pages use KAYDET, Ok, AlanAdi, String and Selection for what is probably the same thing. The other pages in this effort are moving to Save, BoundColumn and SelectionColumn. I'll do the same here, so the one save button and all five plain columns use the shared names, and so does the selector.

I keep every other argument exactly as it is:
- the header resource keys;
- the data field names;
- the unique names;
- the pixel widths and alignments;
- the visibility flags.
Only the enum member changes. I'll leave a short "was …" comment on each line so a reviewer can check the mapping without digging. I considered keeping the old members as aliases. That would leave the inconsistency in place, which is the thing being removed. I also won't map CheckBoxSelector to bGridColumnType.CheckBox. Another page uses CheckBox with an explicit item template for a bound IsSelected field. That is a different kind of column from the row selector, which has to feed Selected.

Edge cases to check:
- Any event handler in this file that switches on e.Button.Type must compare against the new Save name, or clicks will stop being handled. The handlers in the SoruBankasi pages had to change for the same reason, so this file's handlers still need a look.
- The comment about order must stay true: the save button is added before ApplytoForm, and every ColumnList.Add comes before ApplyColumns.
- I should confirm that BoundColumn and SelectionColumn render the same way as the members they replace. In particular the selector must still populate row selection, and the hidden ID column must still be readable by index.

A test should pin down four things:
- The page builds against the shared names.
- The first load still shows a single save button that triggers the save path.
- The grid still has the number, selector, Numarasi, SinifKodu and AdiSoyadi columns in that order.
- Selecting rows still returns the matching OgrenciSeviyeID values through both ID readers.